PlaneSightUnit is plain C# code. It uses three members of SightInfo: it sets selfToggle, reads remainingSharingSight, and checks IsUnitOn. The native SightInfo class has all three, but the managed SightInfo wrapper exposes none of them, so PlaneSightUnit cannot build against it. The wrapper should expose those three members and read or write the real native object, so that sight toggling and shared-sight timing behave the same as in the game. Nothing else on the wrapper should change.

Right now the SightInfo wrapper follows the usual interop pattern. Each field is reached through a cached field-info pointer and an offset from the object base. _sightTransform, for example, is written with il2cpp_gc_wbarrier_set_field. The wrapper has no member named selfToggle, remainingSharingSight or IsUnitOn, yet PlaneSightUnit calls all three. The native class does have them, so the gap is only on the managed side. Other wrappers in this batch, such as PetModel, PetStateBase and HitBox, need the same kind of fill-in, and I'll follow the style used there.

I'll look the members up by name. First I'll resolve the class with GetIl2CppClass on De.InGame.dll, using the global namespace, and then get two field pointers and one method pointer from that handle. These are static readonly initializers, and they run in textual order. The class handle therefore has to be declared before anything that uses it, and I'll say so in a comment. The two fields are value types, so I'll read and write them directly through a typed pointer at the field offset. A write barrier is only needed for references, so it isn't needed here. IsUnitOn is a native property getter, so I'll call get_IsUnitOn through il2cpp_runtime_invoke with no arguments. I'll pass any native exception to Il2CppException.RaiseExceptionIfNecessary and unbox the boolean result.

I'll give each member only the direction the caller uses. selfToggle gets a setter only, and remainingSharingSight gets a getter only. That keeps the surface small. If the native names or the "System.Boolean" return signature are wrong, the lookup probably returns a zero pointer, and the failure only appears on first use. A test should therefore check on a live SightInfo that all three pointers resolve. It should also check that setting selfToggle changes the native field, that remainingSharingSight matches the native value, and that IsUnitOn returns the same result as the native getter.